The product page code no longer builds cleanly. The names `Image` and `Button` are now ambiguous, and some imports point at things we are moving away from, such as the `Plugin.CurrentActivity` plugin. The page must compile again with its search icon and navigator button behaving exactly as before.

The file builds a search bar with an `Image` showing "search.png", and in the other branch a navigator `Button` whose text is a pin plus the uppercased "Navigator" string. Both use bare type names. These are probably now ambiguous because another namespace in scope also exposes an `Image` and a `Button`; which one still needs a look. The compiler cannot pick, so I fully qualify both as `Xamarin.Forms.Image` and `Xamarin.Forms.Button`. The other product page gets the same treatment.

I could drop or alias the conflicting `using` instead. But it probably supplies other types the file still needs, and a qualified name is narrower and clearer at the call site.

I also remove the `Plugin.CurrentActivity` and `Prometheus.Core.Extensions` imports. Current-activity access probably goes through `Configs` now. Before removing them I have to confirm nothing in the file still uses either namespace, including extension methods, which fail silently in review but loudly at compile time.

A build is the main check. A quick UI pass should confirm the search icon size and the navigator button layout are unchanged.